Creating a school class without filling in its properties section fails, because the server assumes properties are always sent. Saving a class also fails for a user whose role grants only viewing and editing of the class's education load, since that user's view has no properties section. Both cases should work: the class is created, and the load edits are saved.

In the school class service, the new-class path reads dtoNewSchoolClass.Properties.ClassMaster without first checking that Properties is set. The save path is similar. Inside the education-load block, MaxLoad and MinLoad are copied, and then StudyPeriodType is read from dto.Properties. A user who holds only SchoolClassEducationLoad and UpdateSchoolClassEducationLoad gets a view whose Properties is null, so both paths probably fail with a null reference. I'll guard both reads. A class master is only assigned when properties exist. StudyPeriodType is only updated when the properties section came with the request, so it stays unchanged otherwise. I'll keep the load fields in the load block, because the education privilege is what governs them. I won't require Properties at the DTO level, since the rights model hides sections on purpose. Other reads of dto.Properties elsewhere in the save flow still need a look to see if any can run without a guard.

The test extends the existing school class test. First it creates an Xкласс with letter "Н" and no properties, and checks that the class appears in the list. Then it saves a role with only the two education-load privileges and a user with that role. The test logs in as that user and asserts that the view's Properties is null. It then sets MaxLoad to 32, saves, and checks that the value reads back as 32.